The item shop controller works, but its code is much noisier than it needs to be. Every field access and method call carries a redundant `this.` qualifier. Every button subscription spells out the full delegate constructor when a plain method name would do. That makes the start-up wiring and the label refresh hard to scan, and it doesn't match how the rest of the codebase is usually written. I'd like the controller tidied into ordinary idiomatic C# so it reads cleanly. Purchases, gold spending and the on-screen counts must behave exactly as they do today.

Right now `Start` hooks eleven buttons to their handlers, from `btnPower` through `btnSpaceship7`. Each subscription wraps the handler in `new EventClickButton.ClickButton(...)`, and then `UpdateTextItem` is called once. `UpdateTextItem` writes "X" plus a count into each label. The five consumable counts come from static fields on `ItemManager`, and the six ship counts come from `PlayerPrefs` keys `NumSpaceship2` to `NumSpaceship7`, defaulting to 0. Each `HandClick...` method spends gold through `Singleton<GoldInapp>.Instance.UpdateGold` with the negated cost constant and `SpendGold.ItemInGame`. It then bumps the relevant count and refreshes the labels. All of this is correct. The only problem is how it reads: `this.` appears on nearly every line, and the delegate constructions lengthen the subscription lines by more than half.

The cleanup is purely syntactic. For the subscriptions I'll rely on method group conversion and write `btnPower.OnClickButton += HandClickPower`. The compiler produces a delegate equivalent to the one it produces today. The handler signatures must already match `EventClickButton.ClickButton`, or the explicit constructor wouldn't compile, so nothing about the event contract changes. If anything later unsubscribes with `-=`, a method-group delegate still compares equal to the one added, because delegate equality goes by target and method. For members, I'll drop `this.` from the label fields and from every `UpdateTextItem` call.

The code itself hints at a bigger refactor. The six spaceship handlers are near-identical: same `UpdateGold` call, same read-increment-write on a `NumSpaceshipN` key, same refresh. Folding them into one parameterised handler, or a table of keys and costs, is tempting. I'm deliberately not doing that here. It would change the shape of the class and how buttons map to handlers, and it deserves its own review. Keeping this change to qualifier and delegate syntax makes it trivially verifiable by reading. The existing comments about where ship counts live and how the count is written back stay exactly as they are.

The one thing to check when removing `this.` is shadowing. If any of these methods had a local or parameter named `power`, `super`, `heath`, `boom`, `shied` or `spaceShipN`, the unqualified name would bind to the local instead of the field. None of these methods take parameters, and none declare locals, so every bare name still resolves to the same field. `super` is not a C# keyword (the base-access keyword is `base`), so it stays usable as a plain identifier. The cost constants such as `goldSpaceship7` are already referenced without qualification, so they're unaffected.

Nothing else should need to change. `EventClickButton`, `ItemManager` and `GoldInapp` are untouched, and the `PlayerPrefs` key strings and default values stay character-for-character the same. I'll skim the scene or prefab wiring just to be sure nothing reflects on these handler names. Their names and signatures don't change, though, so that's probably moot.

A test should pin behaviour rather than syntax. After `Start`, clicking each of the eleven buttons should invoke its own handler exactly once. A purchase should call `UpdateGold` with the matching negated constant and increment the right `ItemManager` field or `NumSpaceshipN` key by one. The corresponding label should then read "X" followed by the new count. An initial-state check should also confirm that labels show the stored counts, or "X0" for ships with no saved key. If these pass both before and after the tidy-up, the change is proven behaviour-neutral.